The round timer in TimeSever is hard to read and maintain. Its OnGUI and GetTimeLeftString methods use meaningless local names such as num, num2, num3 and a local called gameObject. They also carry noise: redundant casts, a ToString() call on something that is already a string, and an object-array string.Concat just to build the countdown label. The same kind of clutter shows up across the UI scripts. I want the timer code cleaned up so it reads clearly, with the on-screen countdown, the end-of-round trigger and the game-over sequence behaving exactly as they do now.

Right now OnGUI starts from Time.timeSinceLevelLoad. When the Photon room has a "PropertyStartTime" property, it replaces that with PhotonNetwork.time minus the start time. If the online game hasn't ended, it writes GetTimeLeftString of that value into m_txtTimeGame, with a pointless .ToString() on the string result. GetTimeLeftString subtracts the elapsed time from m_TimeMaxInRound and floors minutes and seconds into mincount and secondcount. It returns "e 0:00" when both are negative, and otherwise an "e M:SS" string built with an object array. Nothing here is broken. The names num, num2 and num3 and the local gameObject, which shadows the inherited gameObject property, make it easy to misread which value is elapsed and which is remaining. That matters in a method whose side effects on mincount and secondcount drive the game-over check.

I'll rename the locals by meaning: timePassed, timeLeft, minutes, seconds and fppGame. I'll drop casts the compiler already inserts, such as the int-to-float assignments and the float-to-double widening of timeSinceLevelLoad and m_TimeMaxInRound. The explicit unbox of the room property stays, because it is required. I'm replacing the Concat with plain concatenation of "e ", minutes, ":" and seconds.ToString("00"), which gives the same text.

I'll keep the float casts inside Mathf.FloorToInt and the modulo-60 order exactly as they are. A negative timeLeft still yields a negative remainder, and the "both below zero" check depends on that. The end condition in OnGUI, both counts at or below zero and not m_Endgame, also stays as it is. A quick check should confirm the label text for positive, zero and just-past-zero remaining time, and that the game-over panel still triggers at the same moment. The same cleanup of redundant ToString calls and throwaway locals applies in the other UI scripts.